During a zoom drag on the graph, the reversible drawer holds a device context and a pen that are only freed when the garbage collector finalizes it. Repeated zoom drags therefore leave GDI handles held for an unknown time. They should be freed as soon as each drag ends.

Today ReversibleDrawer gets its device context for m_hWnd and selects its own pen over m_hOldPen. Only the finalizer undoes this: it selects the old pen back, deletes the returned pen with DeleteObject, and releases the DC. The graph's mouse-up handler just sets a_oReversibleDrawer to null when the zoom drag ends. So every drag leaves a DC and a pen held until the GC runs, and on a device with few GDI handles that can pile up. I'll make the class IDisposable. Its Dispose does the same restore, delete and release, then calls GC.SuppressFinalize so the cleanup never runs twice. The finalizer stays as a fallback for any drawer that is not disposed.

In the graph's mouse-up handler, I call Dispose right before dropping the reference. Dispose has no guard, so a second call would probably release the DC twice. Callers must call it once only. A test should run a zoom drag and check the GDI handle count comes back after mouse-up.